The product-category sales report can compute a wrong margin, or divide by zero or a negative base, when the financial discount is large. This happens because the check before the division ignores that discount. The margin should be computed only when the denominator is actually positive, and should otherwise fall back to zero.

Right now the margin for each item is 100 minus (average cost minus returned average cost plus taxes) divided by (valor − valorDescontoFinanceiro − valorDevolucao), times 100, rounded to 2. The guard before it only tests whether valor − valorDevolucao is greater than zero. So when the financial discount is equal to or larger than the net sales, the guard passes but the real denominator is zero or negative. With decimal that zero case probably throws. With a negative denominator the margin comes out inverted and meaningless.

The fix is to make the guard test the exact expression used as the divisor, so both always agree. I considered pulling the net value into a local variable, but the smallest consistent change is simply to match the condition to the divisor. The else branch already sets Margem to 0, and that stays. A test should cover three cases. When the discount equals the net sales, the margin should be 0 with no exception. When the discount exceeds it, the margin should also be 0. The normal case from the comment (sales 1000, returns 100, discount 50, cost 500, returned cost 50, taxes 100) should still give 35.29.